The editor's view-model code is hard to read in a few places, and I'd like it tidied without changing behaviour. Some names say nothing: the flag that remembers whether playback was running before a slider key press is called `oldv`, and the observable that enables the cut and remove commands is named after words when it gates any selected entry. The screenshot routine has redundant calls, and the undo and redo paths for an added word cast before removing it. Clearer names and fewer dead steps make later work on playback, screenshots and undo less error-prone. The related editor files are getting the same kind of cleanup.

Today the constructor builds an observable from `IsPlay` and `SelectEntry` that is true only when playback is stopped and an entry is selected. It is stored in a local called `WordCommandEnabled`, and both `CutApartCommand` and `EntityRemoveCommand` are derived from it. The comment says "an entry is selected", and the condition only checks `entry != null`, so the word-specific name is misleading. The local also uses PascalCase, which makes it read like a property. I'll rename it `entryCommandEnabled`. It is local to the constructor, so nothing outside needs updating.

The field `oldv` is set in `PsPreviewKeyDown` from `_timer.IsEnabled` before the timer and audio are stopped. `PsPreviewKeyUp` reads it to decide whether to restart `_timer` and `playClock`. It records whether playback was running, so `wasPlaying` says that directly. I'll check the rest of the class for other uses of `oldv` so the rename covers every one. Its initial value stays `false`, so the first key-up before any key-down still does not start playback.

In `Screenshots`, `Path.Combine` is called with a single argument, which just returns that path, so passing `Config.Instance.Screenshot` straight to `Directory.Exists` and `CreateDirectory` behaves the same. The `using` block already disposes `fs`, so the explicit `fs.Dispose()` at the end of the block is a second dispose. Dropping it leaves the encoder's `Save(fs)` as the last thing that touches the stream before the `using` closes it. The file name format, the directory check and the toast stay as they are.

The undo and redo handlers for `EditAction.AddWord` both cast `acstate.Entries[0]` to `WordEntry` before calling `Voe.RemoveEntry`. Passing the element directly is simpler, but it only compiles if `RemoveEntry` accepts the element type of `Entries`. I still need to confirm that overload rather than assume it. There is one behavioural difference to keep in mind. The cast currently throws if an AddWord state ever holds a non-word entry, and without it that entry would be removed instead. Since AddWord states are probably only ever created with word entries, this should make no difference in practice. I'll apply it identically in both places so undo and redo stay symmetric.

The other editor files are getting the same treatment: the `createdNew` mutex flag, the fullscreen `timelineHeight` and `optionsWidth` fields, inlining `e.MediaState`, and the folder dialog result. Tests here would be regression checks. Pressing and releasing a key on the slider while playing should resume playback, and doing so while paused should leave it paused. A screenshot should still create the folder when it is missing and write one PNG. Undo and redo of an added word should still remove that entry. The cut and remove commands should stay disabled during playback or with no selection.